The enumeration of previous-year salary types, BT_ST_GehaltArt, now spells its members differently, along with several other shared enumerations across the LebenBasis code. This file still uses the old names for the five salary types it reads: replacement benefits, EU pension, foreign earned income, agriculture and forestry, and EU pension for farmers. So it no longer builds. It should compile against the current names and pick out exactly the same previous-year salaries as before, so the downstream income figures do not change.

Right now the code reads the insured person's income entries in vn.Einkommen for five kinds of previous-year salary. For each kind it takes the first income entry whose VorjahresGehalt list contains a salary of that ArtID, then the first matching salary within it. The result goes into m_ersatzleistung, m_eurente, m_auslaendischeseinkommen, m_landforstwirtschaft or m_eurentelandwirt. If no entry matches, that field is not assigned here. The comment above the block says later entries of the same type are ignored, and that stays true.

The problem is in the names only. The code refers to BT_ST_GehaltArt.Ersatzleistungen, EURente, AuslandischesArbeitseinkommen, LandUndForstwirtschaft and EURenteLandUndForstwirtschaft. The enumeration now exposes Ersatzleistung, EuRente, Auslaendisch, LandForstwirtschaft and EuRenteLandwirt. The same kind of rename runs through the neighbouring code. BT_ST_Zahlungsweise moves to Monatlich_8 and Einmalig_6, BT_ST_Meldungsart to Hinweis and Fehler, BT_ST_Leistungsfall to Todesfall, and BT_ST_Werteinheit to WaehrungGemWaehrungsschluessel_20. This file is one of several that have to follow.

I will swap each old member for its new one in both places it appears: the Any filter on the income entry, and the FirstOrDefault on the salary list. The two must stay the same member. If they drift apart, an entry could be selected and then yield no salary. I considered adding obsolete aliases to the enumeration so old call sites keep compiling. The other files move straight to the new names, though, and aliases would leave two spellings for one meaning. I also do not want to compare against raw integers, since that hides intent. A plain rename keeps the query shape, the first-match behaviour and the null checks exactly as they are.

The mapping needs care because most of the new names are shorter and none is a literal copy of the old one. Auslaendisch must still mean foreign earned income. EuRenteLandwirt must still be the farmers' EU pension, not the general EuRente. LandForstwirtschaft must not be confused with EuRenteLandwirt. I still need to open the enumeration and confirm that each new member has the same underlying value as the old one. ArtID values are probably persisted or exchanged with other systems. If a number shifted, the code would compile and silently match the wrong salaries or none at all. That would be a behaviour change hiding behind a rename.

Beyond this file, any other references to the old BT_ST_GehaltArt names elsewhere in the project need the same treatment. The build will flag them. Resource texts, mappings or serialized data that key on member names rather than values probably also need a look. No logic in this method should change.

A test should build a person with income entries covering each of the five types. It should check that each field receives the salary of the matching type. It should also cover the first-match rule: two entries of the same type should yield the salary from the first one. A person with no salaries of these types should leave the fields unassigned by this block. One case should put two different types in the same income entry and confirm each is picked separately. Finally, a check that the numeric values of the renamed members are unchanged would catch a silent remapping.